When a save fails partway in this data provider, the Firebird transaction is left without a rollback, and the command and data reader used are never released. Failed writes should be undone cleanly, the original error should still reach the caller, and these objects should always be freed.

In the first method, the transaction is committed and disposed only when everything in the try block succeeds. If an exception is thrown, the finally block just calls cvSecurity.Disconnect(). The transaction is never rolled back, and the command is never disposed. I'll add a catch that calls fbTransaction.Rollback() and rethrows with a bare throw, so the caller still sees the original exception. I'll also dispose the transaction and the command in finally. On the success path that disposes the transaction twice, which I expect to be harmless, though it's worth checking. If Rollback itself throws, say on a dropped connection, that error would replace the original one.

In the medico method, the reader from ExecuteReader is held in a local variable and never closed. The INSERT into TBL_MEDICO then runs while the reader is still open. I'll close the reader right after reading ID so the insert doesn't run with an open reader. I'll hoist the variable so finally can call reader?.Dispose() on every path, including when ExecuteReader throws. Tests should check that a forced failure commits nothing and the exception propagates, and that a normal medico insert still succeeds.